The V4xx implementation classes build their type descriptors from interface names qualified under a sub-namespace, `...V4xx.Implementation.Autosar.Types`. The interfaces live directly under `torneTec.DomainClasses.Autosar.V4xx`. These references need to point at the real interface types so the domain-class assembly compiles and each descriptor describes the correct public interface.

Right now the `TypeDescriptor` getter for the supervised-entity checkpoint conditional wrapper passes `typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisedEntityCheckpointNeedsRefConditional)`. The interface is declared in `torneTec.DomainClasses.Autosar.V4xx`, so that path is probably unresolvable. The same wrong prefix appears in the sibling classes for the sub-element refs and mappings, the supervision checkpoint refs and the supervised-entity needs. I'll point each `typeof` at `global::torneTec.DomainClasses.Autosar.V4xx.<Interface>`. Keeping the `global::` prefix means the enclosing `Implementation` namespace can't capture the name.

I'm not adding a `using` for a shorter form. Some files already collide on unqualified names: bare `TypeDescriptor` and `IAutosarObjectRefHelper` can bind to the wrong symbol. So in those spots I fully qualify `torneTec.DomainClasses.Autosar.Foundation.Implementation`. XsdName, QualifiedName and the rest of each getter stay as they are. A test should check that each class's `TypeDescriptor` reports the expected V4xx interface type.